In the example program, errors that StyleForm catches (for example, a bad IP address when getting the IP) do not end up in the log as plain messages, because their type 9 falls outside what CMessages handles. Any message type outside CMessages' range should be logged as an ordinary message. The join that does this should also be reachable from tests, so the path from a form's error to the log file can be checked.

Today Run hooks VELRETOREventClass.EventSetMsgFromCSharp with an inline lambda. It casts type straight to int and hands it to CMessages.SetMsgFromCSharp. CMessages knows types 0 to 4, but StyleForm reports its caught errors with type 9, so those messages probably don't land in the log as plain messages. I'll map any type above 4 to 0 and pass everything else through unchanged. I'm doing this at the join rather than inside CMessages, because the example is where the parts' events meet the message system. The channel still passes through, and the other fields stay 0 as before.

A lambda can't be reached from outside. So I'll turn it into a public static SetMsg method and make Program public, and Run subscribes SetMsg instead. A test can then subscribe the same join and unsubscribe it in a finally. That test should show StyleForm's box and drive btnGetIP with an invalid IP. Then it checks that the last log line carries code 00990200 and the box text, which shows a type-9 message is written as type 0.